TUniScript no longer builds against the rest of the UniDAC code. It still names the old script-processor class-reference type and an old TUniUtils class image, and its class reference derives from a TDAScript class reference that no longer matches. SetProcessor also reads FSpecificOptions, which TUniScript never declares. The script component should compile again. It should still pick the script processor from the connection's provider, and it should still pass its provider-specific options to that processor. Scripts cannot run through the universal connection until this works.

Today GetProcessorClass does two things. With no connection it throws the SConnectionNotDefined message. With a connection it asks the provider of the TUniConnection for GetScriptProcessorClass. SetProcessor calls the base method and then, when FProcessor is set, hands FProcessor and FSpecificOptions to the provider's SetObjectProps. Both methods reach the provider through TUniUtils.GetProvider with TUniUtils.bhd.fja as the class argument. TUniUtils now takes a UniUtilsClassInfo there, exposed as UniUtilsClassInfo.Instance, and TUniLoader has already moved to it. The processor class reference type is now TDAScriptProcessor.ScriptProcessorClass rather than bad. FSpecificOptions is used but never declared in TUniScript.

The fix here is mostly to catch up with those names. I pass UniUtilsClassInfo.Instance in both places and return ScriptProcessorClass from GetProcessorClass. The connection check and the provider lookup keep their current logic. I declare FSpecificOptions as an internal TStringList. The loader holds a TSpecificOptionsHolder for the same purpose, so I still need to check that SetObjectProps accepts a TStringList. I also need to check where the list gets created, because passing null into SetObjectProps is probably not tolerated.

The nested class reference bhl is the harder part. Its current base, TDAScript.bae, no longer lines up, so I base bhl on DelphiClassRef. It gets a public static fji like the other class images, the FClassParent assignment goes, and the Owner-taking creation method becomes virtual instead of override. I could instead rename to whatever TDAScript's class reference is now, the way TUniLoader moved to TDALoader.bgz. That would keep the parent link and the override. The cost of my choice is real: code that walks class parents, or that creates a TUniScript through a TDAScript class reference, would no longer dispatch to bhl. Those callers need a look. I also need to confirm that fji is assigned in the static constructor.

A test should build a TUniScript with no connection and expect the SConnectionNotDefined error from GetProcessorClass. It should then attach a TUniConnection and check that the processor class equals the provider's GetScriptProcessorClass. Finally it should set a processor and confirm that SetObjectProps receives the script's specific options.